The BaseDialogTests test that checks the main menu is hidden while the transmittal sheet is open builds its own MDI main window, menu and sheet. SubmissionTests does the same setup in a private helper. The two copies can drift apart. Both test classes should share one way of opening the sheet.

Right now LTBase_HidesTheMainMenu... creates a MenuStrip and an MDI-container Form with that menu as MainMenuStrip. It opens a frmTransmittal as a child and waits until the menu is no longer visible. SubmissionTests has a private OpenSheet that does exactly the same steps. I will move that helper into the Workspace base class as a Protected Shared function and delete the private copy. The base-dialog test then calls it with a plain Form. I am assuming BaseDialogTests inherits from Workspace, which I still need to check, because the call only compiles if it does. Moving the helper up is better than copying it, since later test classes can use it too.

The helper creates the menu itself, so the test gets it back from main.MainMenuStrip. OpenSheet already waits until the menu is hidden. The test can therefore assert menu.Visible is False directly instead of calling WaitFor again. The rest of the test stays the same: it checks that the menu is disabled, edits txtInstName, answers No when the main window closes, and expects the menu to come back.